The portal tests do not cover the diagnostics the plugin writes. Nothing checks that an entry attempt is reported along with the body and the wall it was stopped by, or that switching on the Diagnostics → PortalTelemetry setting adds placement rejections, entry state, passes and performance lines. Nothing checks that an ordinary portal session stays free of portal warnings and errors. The helper that changes settings rewrites the config file with a text pattern, so it only takes strings and only works for keys already in the file. Settings in tests should change the way a player changes them in the running game.

The current `Configure` helper reads the config file at `ConfigPath`, runs a regex that finds `key = ` under the `[section]` header, swaps in a string value, writes the file back, and calls `Restart()`. The only caller passes `"Portal", "Duration", "4"`. This works only when the key is already written in the file in that exact layout. A boolean like the telemetry switch has to be spelled as the file would spell it. If the file is laid out differently, the pattern probably does not match and the setting silently stays unchanged, which is the worst way for a test to fail.

I want to set the value through the plugin's own config binding instead. `Object.FindAnyObjectByType<Plugin>().Config[section, key].BoxedValue = value` takes a typed object: `4.0` for the duration and `true` for telemetry. That is what a player changing the setting in the running game does, and I expect it is saved to the config file before `Restart()` reloads it. I am assuming the config saves on change, and that should be confirmed. If it does not save, the value would not survive the restart. Once this is in place, `System.IO` and `System.Text.RegularExpressions` are no longer used and their usings go. One edge case: the indexer probably throws on an unknown section or key, which is better than the regex's silent miss. `BoxedValue` also needs the right boxed type, so the duration has to be passed as a double and not as an int or a string.

For the existing pair-lifetime test, I add a final check that no log line containing "ortal" starts with `[Warning` or `[Error`. The lowercase match covers both "Portal" and "portal". This pins down that a normal two-cast session, including expiry, is clean. `Rig` now also adds a `CullingManager` to the same object as `CameraManager`. The portal code probably looks it up when rendering the other side, and without it a warning could appear that would trip the new assertion and that a real game never shows. I should check that `CullingManager` survives being added without its usual scene setup.

The new test runs in two phases. In the first, telemetry is left at its default. A wall is boxed at x=5, and the staff casts down-left and then right. A gravity-driven crate dropped at (-2.6, 0.8, 0) should produce a `[PortalAttempt] pair=<netId> side=0` line naming `body=Cube`, and a `[PortalAttemptWall] name=Floor` line, while `[PortalPass]` must not appear. That fixes attempts as always reported and passes as opt-in.

In the second phase, `Configure("Diagnostics", "PortalTelemetry", true)` restarts the game. The camera rig, wall and staff are rebuilt because the restart probably clears them. The camera looks straight down from (0, 2.6, 0), and the casts go up, down and right. The upward cast should hit nothing and log `[PortalPlacementRejected] reason=no-hit`. The remaining two form a pair, and over ten seconds the player should fall through. The expected lines are `[PortalEntryState]` and `[PortalPass] ... body=Player player=True` for side 0, plus a `[PortalPerformance] pairs=1` summary.

Checks use `Contains` on the substrings so that extra fields after them do not break the test. The pair id comes from `Player.netId`, since that is how pairs are keyed in `PortalSystem.Count`. If any of these strings differ in the plugin's logging, the assertions are what needs to match, and that still needs a look against the logging code.